In Faktury zakupowe, Drukuj > Standardowy wydruk shows the ten-column list in a print preview whose page comes out upright. The table is cut off after the "Status" column, so the rest of the list is missing. The list prints landscape, and the preview should show the page landscape too, wider than tall, so users see the whole table before printing.

The preview dialog in CoolPrintPreview swaps the document's PrintController for a plain PreviewPrintController while it renders the pages. Under Mono, that controller builds each page image from the PaperSize as it stands, which is portrait, even when PageSettings.Landscape is set. So the image comes out upright and the right-hand columns fall off the page. Rewriting the document's page settings to landscape dimensions would fix the image, but it would also change what the print handler reads. The page code should still see the paper as it was set.

So I'll subclass PreviewPrintController and override OnStartPage. When Landscape is true, it swaps the PaperSize's width and height just for the base call, then restores the original PaperSize in a finally block. The preview uses this subclass in place of the plain controller. Portrait documents pass through unchanged. The test opens frmInvoices for RRM.FakturaZakupowa with a single invoice and loads the grid. It then invokes mnuStandardPrintout_Click on the gridToolbar and finds the CoolPrintPreviewDialog. Pages are produced only after the dialog is shown, so the test pumps events until m_pages is filled, giving up after 100 tries. Finally it asserts that the first page image is wider than it is tall.